Across the ActivosFijos data-access classes, several listing and lookup methods create a local list or record object that is never used. These leftovers produce compiler warnings and mislead readers about where results come from. They should go, with no change in behaviour.

In this provider class, Lista_Web allocates a local `ret` list and then fills ColsList instead. Two other methods each open a try block by building an unused `ret`: one a List<TREG_Proveedores>, the other a single TREG_Proveedores. Each one then builds a TQuery and works from it. None of these locals is read afterwards, as far as I can tell, so they are dead allocations. They probably trigger "assigned but never used" warnings. They also suggest a return path that does not exist. The sibling classes (Monedas, Contratos, TipoActivo, Responsable, SubTipoActivo, DepartamentoActivo, Clase, the closing classes and ActivosFijos) repeat the same pattern, so I clean them all in one pass.

I only delete the declarations. I leave the query construction, ColsList, and return statements alone, and I don't restructure the methods. The one thing to confirm is that no later line in each method still refers to `ret`, `Lista`, `Reg`, `Searh`, `List`, or `Result`. A clean build with the warnings gone, plus the existing list and lookup results coming back unchanged, is enough to confirm the change.